The lottery and rarity display code still refers to the common value of CharacterConfig's character type. That value now needs to be called normal, so the project no longer compiles against the updated CharacterConfig. Until the lottery manager and the rarity display are brought in line, the build is broken. Once they are, characters of the basic rarity should again be sorted, coloured and labelled exactly as before.

In TSLotterieManager, the basic rarity is tested against CharacterConfig.charType.common in four places. The two passes over __characters use it to count lottery-winnable characters and then fill __commonPrefabs, where everything not common counts as rare. setSeldomDisplayColorAndName uses it to give the seldomDisplay images ColorNormal. A later method in the same file uses it to colour coloredText with ColorNormal. ShowRarity.setSeldomDisplay compares against the same value to show CommonText. Since the enum value is being renamed to normal, every one of these comparisons must use the new name.

I am keeping this a plain rename and not restructuring the checks, for example into a switch, so the behaviour stays identical. The seldom branches and the else-to-rare fallback remain as they are. One thing I still need to check is any place that stores the type by name, such as serialized scene or prefab data, or string parsing of the enum. If it is stored by integer, the rename is transparent. A test should confirm that a lottery-winnable normal character lands in the common pool and is shown with ColorNormal and CommonText, and that a seldom character still gets its own colour.